A few locals in this mobile file-handling code have cramped or abbreviated names: `ppkey` in the public-key PEM parsing, `createfileuploadresponse` in the upload path, and `fkeyssetList` when building the per-user file key requests. Two key fetches also go through throwaway variables that are only copied into the real ones. The names don't follow the file's camelCase style and take effort to read in code that deals with encryption keys. I'd like these cleaned up so the code reads clearly, with no change in behavior.

This is a readability pass. In `GetPublicKeyParameters`, the incoming key has its literal `\r\n` sequences replaced with `Environment.NewLine`, and the result is stored in `ppkey`. That name doesn't say what it holds. It is PEM text, so I'll call it `publicKeyPem`. The `StringReader` and `PemReader` handling stays as it is, and the method still returns the cast `RsaKeyParameters`.

In the upload method, the result of `InitFileUpload` is held in `createfileuploadresponse`. It's all lowercase, which goes against camelCase and makes it hard to scan. It becomes `createFileUploadResponse`. Both of its uses have to follow: the assignment and the null check that returns null before any bytes are read. The comment above that check still holds without edits.

Where missing keys are filled in, `fkeyssetList` collects a `UserFileKeySetRequest` for each user in `missingKeysResponse.Users` and is then passed to `PostFileKeys`. I'll rename it `fileKeySetRequests`, which says what the items are without the "List" suffix. The declaration, the `Add` inside the loop, and the `PostFileKeys` argument all need the new name. I should check that nothing else in that method already uses this name.

In the method that fetches keys inside two try blocks, `fileKeyResult` and `userFileKeyResult` exist only to be copied into `fileKey` and `userFileKey`. I'll assign the awaited results directly. The call order inside each try doesn't change, and it still matters. `fileKey` is set from `GetDataRoomFileKey` with `rethrow: true` before `GetRescueKeyPair` is called. `userFileKey` is set before `GetUserKeys`. So if the second call in either block throws, the first value is still assigned, just as it was with the temporaries. The catch blocks stay the same. Assigning directly also removes a stray blank line in the second block.

I'm not considering wider renames, such as method names or `ConfigureAwait` usage, because that would spread the change beyond this file. No other code needs to change, since every name involved is local. No new tests are needed, because behavior is identical. Existing tests covering upload, missing-key posting, and key retrieval should pass unchanged. If they are thin, the useful thing to pin down is that a failure in `GetRescueKeyPair` still leaves `fileKey` populated.